The slide show actor still keys the show-page-list dialog's values through the old TalretecParameterMap.ShowPageListID item ids. The dialog is being moved to its own dialog item id definitions, so the engine-to-dialog conversion and its reverse should address the dialog's real controls: the slide title list and the selected slide. The page list and the active page index must keep round-tripping correctly when the dialog opens and closes.

Today the converter builds the dialog set in two steps. It clones the engine's page array into arrCopy and stores it under TalretecParameterMap.ShowPageListID.ItemID. It then copies SLIDESHOWOPT_ShowPageOption_ActiveItemIndex into ActivePageID with type 8 (OFD_Iter). The reverse conversion reads ActivePageID back into the engine set. These ids come from a shared parameter map and not from the dialog, so if the dialog reads its controls by its own ids, the two sides only agree by chance. I will key both directions off Hsl.Dlg.ShowPageListDlg.ItemId. The array goes under IDC_SlideTitleData and the active index goes under IDC_SlideTitle. The dialog-to-engine path has to read exactly the id the engine-to-dialog path writes, or the selection is lost on OK.

I keep the type code 8 and the clone of the array as they are. Only the keys move, and the value types must still match what the dialog expects. The ShowPageListDlg ItemId enum has to exist with those two members. Other users of TalretecParameterMap.ShowPageListID probably still need checking before the old map entry goes. A test should convert an engine set to the dialog set and back, then confirm that the active item index survives the round trip. It should also confirm the array lands under IDC_SlideTitleData with the same count, including an empty array.